The second stage scene should be a protecting mission. Today the scene set-up never turns it on. The client is spawned, but monsters don't treat it as a target and it can't die like the hero. Players should have to defend the client there, and its survival should count.

Right now the scene set-up adds the game master's scripts and fills in the record limits, but it never flags any stage as a protecting mission. So `procedure.protectingMission` and the spawner's `twoTargets` keep whatever default they have. The client character is built with health, a healing script and effects. It has no `CharacterControlScript`, though, and that is probably what lets a character take hits and die the way the hero does. I'm setting both flags from one comparison, `Host.scene == stages[1]`. That keeps the procedure and the spawner in agreement, and it avoids a separate per-stage config. For the client I'm giving it the same control script as the hero with `moveSpeed` set to 0. That way it shares the hero's hit and death handling, but it stays where it was placed, beside the hero.

A test should start on StageBG2 with the loading page forced to it. It should check that hits on the client end the play and offer a continue, and that reviving restores the client's HP. It should also check that the client's HP feeds into the clear score and is saved. The test helper's `StartAt` needs a stage parameter so it can choose the scene.